The game over screen's constructor is hard to read and maintain. Its local sprites and labels carry numbered placeholder names, and the flag that picks between the normal and high score box has a name that says nothing about its meaning. Some numeric expressions also carry explicit float casts that add noise without changing anything. I want every local to say what it holds: background, fish, quit and restart labels, button icons, score box, score label, and the new high score flag. The casts should go too. The screen must look and behave exactly as it does today.

The `GameOver` constructor builds the whole screen from local sprites. It creates a background, two scrolling bubble layers, a fish whose position depends on whether `NextBoss` is -1, the game over text, and a message. In single player it adds quit and restart prompts with accept and back icons. It then adds a score box chosen by a boolean, and a label showing either the score or the boss rush time. The bubbles, text and message live in fields and already have meaningful names. The locals are called `fsprite`, `fsprite2` through `fsprite6`, `flabel` and `alt`. Anyone reading them has to trace each one to its texture name to learn what it is. `alt` is the worst, because it actually means "this run beat the relevant stored high score".

The fix is a rename only. I'll name each local after the role its texture string already states: `background`, `fishy`, `quitlabel`, `restartlabel`, `scorebox`, `scorelabel`, and `newhighscore` for the flag. I'm keeping the nested if/else that sets the flag rather than collapsing it into one boolean expression. The comment above it describes the heartless versus normal comparison. Leaving the branch structure alone means the HighScore and HighScore2 logic is unchanged, and there is nothing extra to review.

One local gets reused. The accept icon's variable is reassigned to build the back icon. Since both are small button icons at x 145, one variable called `button` fits better than splitting it in two. Splitting would be fine, but it adds nothing, and keeping the reuse keeps the order of `AddChild` calls identical. That order sets draw order.

I'll remove two kinds of cast. The first is `(float)(30 - Game1.HEIGHT / 2)` when assigning `message.y`. The cast wraps the whole integer expression, so the integer division already happens before it. The implicit int-to-float conversion on assignment gives the same value. I have to be careful not to move the cast inside the parentheses, or the division would change. The second is in the update code, where `itemdir` is cast to float before multiplying by `dtime` and before the 0.45 comparison. `itemdir` is probably an int holding ±1. Multiplying it by a float promotes it to float anyway, so both expressions compute the same value, and the bobbing of the game over text is unchanged. I should confirm the field types before relying on this.

Nothing outside the constructor and the update code needs touching. These are all locals, and the fields keep their names. Any field references elsewhere in the class are unaffected. No other file reads these names.

There is little to test beyond "nothing changed". A check, or a careful manual pass, should confirm four things. The fish sits at (48, 10) on the victory screen and at (-23, 32) otherwise. The quit, restart and icon sprites appear only when `PlayerCount` is 1, at their current coordinates. The high score box appears when the score beats `HighScore` on a normal run, or beats `HighScore2` on a heartless run, and the plain box appears in all other cases, including ties. The game over text still oscillates and reverses direction once velocity times direction exceeds 0.45.